The SQLite widget test registers its provider by hand-assembling the connector pieces (dialect, query loader, metadata provider and three nulls) through the E2 adapter. This duplicates what the real start program should do and passes no data-source factory. We want the test to register SQLite the way the application does, through a single provider entry point and the SQLite data-source factory. We also want the sales database setup to be reusable by other tests, with a Product column added, so that cube-style editor tests can share it.

Today SqliteWidgetSumsAmountByRegion creates a temp database inline, with a sales table of Region and Amount and three rows. It then calls context.RegisterProvider with Engine2ConnectorAdapter.CreateWithSqlConnector. That call takes ProviderKeys.SQLiteProviderKey, SQLiteConnector.sqlDialect, SQLiteConnector.sqlQueryLoader, a new SQLiteDatabaseMetadataProvider and three nulls, and the factory argument is null. The comment says "as the start program registers it", but the wiring is copied into the test. It can drift from the real registration, and it leaves the factory out.

I'll switch the registration to SQLiteProvider.Create() and pass a new RVSQLiteDataSourceFactory. That way the test goes through the same provider entry point the application should use, and the E2Adapter using is no longer needed. I'll also move the database creation into an internal static CreateDatabase helper that returns the path. A new XMLA editor test needs the same data, and it needs a second dimension to enumerate hierarchies. So the table becomes Region, Product, Amount, with rows East/A/10, West/B/5, East/B/2.5. The SqliteConnection.ClearAllPools call stays in the helper so the file is released before other code opens it.

The per-region totals don't change: East 12.5, West 5. The existing assertions should therefore still hold. I'll check that nothing in this test depends on the column count or position of Amount. SQLiteProvider.Create and RVSQLiteDataSourceFactory have to exist with these signatures, and the start program should probably use the same call so the comment stays true. The test should still pin the sum by region. The XMLA test can then rely on CreateDatabase giving Region and Product as hierarchies and Amount as the only measure.